The contact-centre enquiry form builds its request with enum names that no longer line up with the shared contact models, which now use different names elsewhere too. Submitting an enquiry should send the proper enquiry request type and mark the product of interest as not yet known, without changing what the backend receives for that field.

When the user submits the form, the view model builds an Enquiry for the centre. It uses ContactRequestType.SubmitEnquiry, the email, first and last name, and the primary phone with its dialing code. It sets PreferredApptDateTime to DateTime.UtcNow and ProductOfInterest to ContactWorkspaceTypes.NoN. The models are moving to clearer names: sorting now uses Ascending, and name formats use Formal or MR_LAST_NAME. The request type for this call should therefore be ContactRequestType.Enquiry. I still need to check whether SubmitEnquiry remains as an alias or goes away. For the workspace type, I'm adding Unknown to ContactWorkspaceTypes as an alias of NoN, next to the existing ones such as OpenPlanDesk = CoWorkingSpace. The underlying value stays the same, and the call site reads better than "NoN".

The catch with an alias is that NoN and Unknown share one value. If the enquiry is serialized by enum name rather than number, the name that gets emitted may not be the one the backend expects, so I want to look at how Enquiry goes over the wire. I'm also bringing in the Core.Common.Resources namespace here. A test should build the enquiry and check that RequestType is Enquiry and that ProductOfInterest has the same serialized form NoN produced before.